Code in the game objects and AI refers to body priority names that the priority enum lacks, such as IN_USE, GRABBED, BIOMASS, HIVE, MIN and MAX, so it does not compile. Callers need those names to resolve to the priority each one means, with no change to existing priority values.

The priority enum in Monster.Physics.Bodies ends with EXCLUSIVE at 0b1_00000000 and has no other entries past it. The objects and controllers use a different vocabulary: IN_USE, INTERACTIVE, CLOAK, GRABBED, SMALL, BIOMASS, HIVE, MIN, MAX and similar names. Each of those maps onto one existing level. GRABBED means DANGEROUS, BIOMASS means CANT_GRAB, and MAX is CANT_GRAB_HURT. I could rewrite every caller, but that touches many files and loses the meaning the callers' names carry. Instead I add the names as enum aliases that equal the existing members. That is the same approach I am taking for the raycast mode enum, where SINGLE, CLOSEST_FIRST and the rest all equal NORMAL.

Because the aliases share values, switch statements over this enum must not list an alias and its target as separate cases. I still need to check the callers for that. Reverse lookups such as ToString will return one of the names for a shared value, and I can't be sure which, so logging may print an alias. A test should confirm that each alias equals its intended member and that the original values are unchanged.